The proof mini-game's screen needs its behaviour pinned down. Only the slots that hold an item should show an image, and the rest should stay transparent. Only the selected slot should carry the focus highlight, so choosing one slot and then another must not leave both lit. The redemption panel should work through its confirm button, not only when its check is called directly, and a code it does not recognise should show "无效的兑换码". Players rely on these cues, and regressions here go unnoticed today.

The existing tests check the chance strings, the focus caption text ("照片", "钥匙") and the saved ProofChance1 value. They never look at what each of the six item slots actually displays. The redemption part calls ResetChanceByCode.CheckCode directly, so a confirm button that is not wired to it would go unnoticed. There is also no case for an unrecognised code. I still need to confirm in the game code that the slot visibility, the focus clearing and the button hookup behave as wanted, and fix whichever do not.

For the slots, I will read each slot's "image" and "Focus" Image alpha and turn the six slots into a compact string, '*' for seen and '.' for transparent. One equality check then covers every slot and fails with a readable pattern. In the opening state only two items are held, so the expected image pattern is "**....". To catch a stale highlight, I select slot 2 and then slot 1, and only slot 1 should remain focused: "*.....". Going by alpha, not by whether the GameObject is active, matches how the prefab probably hides parts, though that is worth confirming.

For redemption, every attempt goes through a click on noChance/confirm, the same path a player uses. I put an invalid input first and expect the placeholder to read "无效的兑换码", then keep the valid and already-used cases as they are. The valid case should still move ProofChance1 to "3", and the repeat attempt should still report "此兑换码已被使用".